Every Map method in the ServerV2 mapper classes, starting with the MgmtInterfaceFieldMapping pair, builds the target object into a local `result` and returns it on the next line. The variable adds nothing and reads as noise. Each method should return the new object directly, and mapping behaviour must stay exactly the same in both directions.

Right now each Map method in this file first checks whether `source` is null and returns null if so. Otherwise it builds a MgmtInterfaceFieldMapping with an object initializer. That copies InterfaceFieldName and Mapping, and sends Type through `mapper.Map` between the two MgmtInterfaceFieldMappingType enums. The object is stored in `result` and then returned. The same shape repeats in many other mappers, such as ERPViewConfiguration, IERPMenu, MgmtImportField, MgmtImportHistoryEntry, ERPTranslationInfo, MgmtInterfaceField and ERPViewColumn, so I'll apply the same edit in all of them to keep them consistent.

The simplest fix is `return new ... { ... };`. I could fold the null check into a ternary or an expression-bodied member. I'm not doing that because it changes the visible structure more than needed, and the early null return is clearer. Behaviour doesn't change: null still maps to null, and the initializer assignments run in the same order. A test should map in both directions and check that each property copies over, that Type goes through the enum mapping, and that a null source gives null.